The AI decision manager no longer builds. It still imports an old Transposition namespace and calls the grid range query with argument names (requiresForward, waypointConstraint) that the query does not have. Fix these calls so the AI keeps its intended behaviour. The "has free adjacent tile" condition should only count empty neighbouring tiles. Tile targeting should respect the heuristic's walkable requirement. Wandering should only pick empty tiles that carry no tile effects. Without this the AI cannot compile or make decisions.

The range query on GridFunctions, ReturnTilesInRange, takes its filters as optional parameters: avoidTileEffects, emptyTilesOnly, useLineOfSight and the rest. AIDecisionManager still passes requiresForward and waypointConstraint by name, and neither exists in that signature, so these calls cannot resolve. The file also imports a bare Transposition namespace. The related classes now live under Mitevel.Transposition, so that import probably has nothing left to point at. I will drop it and check that nothing in this file depended on it.

The fix is to map each call's intent onto the real filters rather than add aliases to GridFunctions. The hasFreeAdjacentTile condition wants neighbours nobody stands on, so requiresForward becomes emptyTilesOnly. The tile-targeting heuristic passes requiresWalkable, and emptyTilesOnly is its closest meaning: when the flag is false, occupied tiles stay candidates. For wandering, waypointConstraint was clearly meant to keep the AI off hazardous ground. That maps to avoidTileEffects, while emptyTilesOnly still excludes occupied tiles.

The positional arguments stay as they are. GridFunctions now defaults doesReturnLowerRanges to true, but every call here passes it explicitly (false, or isDiagonal), so nothing changes there. The adjacency check still searches the ring at range 1. Wander candidates are still the exact ring at remainingAP, because min and max range are equal. doesReturnUntraversable keeps its default of true in these calls. Whether emptyTilesOnly also rules out untraversable tiles needs a look inside GridFunctions.

Tests should pin down three things. hasFreeAdjacentTile should return false when every neighbour is occupied and true when one is empty. Wander locations should never include a tile carrying a TileEffect or an entity. Targeting with requiresWalkable false should still return occupied tiles in range.